The channel grid misbehaves in three ways. A stored bandwidth value beyond the dropdown's choices makes loading fail: that row shows nothing useful and the rows after it stay empty. It should fall back to the first choice ("Wide"), store the corrected value and tell the user the data was corrected. A typed frequency that is off both step grids lands one 5 kHz step too low, for example 435.0012 becomes 434.995. It should go to the nearest step. Choosing from a dropdown cell can also fire its change logic more than once.

When the grid fills its rows it indexes BandwidthDgvC.Items directly with Renvenex.VALDANO.bandWidth[indexDgv]. A byte above 1 has no matching item, so the lookup throws and filling stops at that row. I will check for values above 1, reset them to 0 (the first item, "Wide"), and set alarmFlg so the existing correction notice fires. I write the corrected value back into the data rather than only displaying "Wide", so the grid and what gets written to the radio agree. A test should open the grid with bandWidth 2 on row 1. It should expect exactly one notice, "Wide" in the bandwidth column, 0 in the stored data, and row 2's frequency still filled.

In the 5 kHz fallback the current condition subtracts one step whenever that still stays above minFrequency. That is almost always true, so every off-grid entry drops a full step below the nearest value. The intent is to round to the nearest step, and to step down only when the rounded value would exceed maxFrequency. So I compare the unrounded-down product against maxFrequency. The step-down assignment stays the same, and the other branch probably already takes the nearest value; I still need to look at it. The comment example should now read 145.000. The test for 435.0012 should expect 435.00000, both in the cell and in frequency[0,0].

Finally, the editing-control handler attaches comboBox_SelectedIndexChanged every time editing starts in a combo box cell. The grid reuses its ComboBox, so the handlers pile up and the change logic runs repeatedly. Detaching before attaching is harmless when nothing is attached and keeps exactly one subscription.